Several windows each declare their own local copies of native window-style and message constants, such as the disabled style bit, the maximize and minimize box bits, and the non-client hit-test message. These values should come from one place. Duplicated magic numbers can drift apart and make the interop code harder to audit.

In this window, the code that shows the modeless scan progress dialog declares a local `WS_DISABLED` constant. It ORs that into the owner's `GWL_STYLE` through `Win32.SetWindowLongA`, so the main window stops taking input while `ScanProcgressDlg` is open. Other dialogs do the same thing with local `WS_MAXIMIZEBOX`, `WS_MINIMIZEBOX` and `WM_NCHITTEST` constants. In some places these sit next to the shared `Win32` versions of the same bits, which is the inconsistency. I want every caller to use the `Win32` class. That class already holds `GWL_STYLE` and the style bits, and it is the natural home for these values.

The change here is mechanical. I drop the local constant and reference `Win32.WS_DISABLED`. That member has to exist in `Win32` with the same value, 0x08000000, and `WM_NCHITTEST` needs adding there as well. The disabling should behave exactly as before, so it is enough to check that the main window still ignores input while the progress dialog is shown.